Disposing the __ZALVETOPro event provider does not tear down its COM event connections. Sinks stay advised and the connection point is never released, so callbacks can keep arriving and the COM object stays alive after Dispose. Dispose should end every open connection and release the connection point.

Right now Dispose only calls Finalize through reflection. Because MethodInfo.Invoke dispatches virtually, that runs whatever Finalize override the instance has. Nothing in Dispose itself unadvises the cookies held by the sink helpers in m_aEventSinkHelpers, and nothing releases m_ConnectionPoint. I want Dispose to do that cleanup itself rather than depend on what Finalize does, and it should match the same cleanup I'm adding to the sibling providers, __TDViewer and __PDFUltimate. Under the instance lock I check whether m_ConnectionPoint is non-null. If it is, I call Unadvise on each helper's m_dwCookie, call Marshal.ReleaseComObject on the point, and null out both fields. The reflected Finalize call stays after the lock block.

I use Monitor.Enter with the lockTaken flag inside try/finally so the lock is released even if Unadvise throws. The null check makes the connection cleanup in a second Dispose a no-op. If Finalize also walks m_aEventSinkHelpers, its handling of the nulled fields needs a look. A test should check that Dispose unadvises every advised cookie exactly once, releases the connection point, and survives being called twice.